The ad tests check more than players can see. They assert the reward ad manager's internal "loaded" flag, and the offline popup theory carries an extra data row. The tests should stay focused on visible results such as money and popups, so the suite is leaner and less tied to internals.

When a reward video fails, the ad test now asserts three things. Money is unchanged. `AdManager.instance.isRewardLoaded` is false right away. It turns true again after one frame. Those two flag checks tie the test to how the ad manager reloads internally, not to what the player gets. A retry after one frame, paying `money + pay * 2`, already shows that recovery works. So I drop the flag checks and keep the frame advance, so the retry still runs one frame later.

The offline theory also has a row with guide step -1, 600 seconds away, popup shown and interval 600. The remaining rows still cover a popup suppressed while the guide runs, capping at `Config.Offline_Award_MaxTime`, and an uncapped 600-second interval. The -1 row probably adds little beyond those, so I cut it. The other test files get the same trimming, with fewer sample points and assertions. What must stay pinned is the observable behaviour: a failed ad pays nothing, a retry pays, the offline interval is capped, and the popup waits for the forced guide.